The DebugLogger in Selvinex.Common writes nothing. In a DEBUG build, calling Error, Warning, Info or Verbose, or their If variants, has no effect. The exception-dumping helper walks to the innermost exception and loops over its stack trace lines, but it never emits any of them. Debug output should reach the configured trace listeners, filtered by a per-logger trace switch that can be set by name in the application's config file. Each message should be tagged with the logger's name and instance number. Exceptions should log their type, message and clean stack lines.

Right now every public logging method on DebugLogger has an empty body, and so does the private Output helper. The class is already laid out as a leveled logger: there are Error, Warning, Info and Verbose methods, each with an If overload, all marked Conditional("DEBUG"). It has a TraceSwitch field named trace that is never assigned, and it assigns an Identifier from a static counter in the constructor. The exception method finds the innermost exception and splits its stack trace on '\n', but the foreach body is empty. So the structure is in place, but nothing is ever written.

The constructor receives a name and throws it away. That name is the natural key for a TraceSwitch, because it lets the config file set the level per logger. I'll keep it in a readonly field and build the switch with the name as both display name and description. I'll pass TraceLevel.Verbose as the default value, so that when the config file has no entry for the switch, every level gets through. That is the sensible default for a DEBUG-only logger. I'll say so in a short comment, because the fallback isn't obvious from the constructor call.

Output is the single place that writes. Each public method only computes its condition: trace.TraceError, TraceWarning, TraceInfo or TraceVerbose, ANDed with the caller's condition for the If variants. I'll use Trace.WriteLineIf with the args joined by a space as the message. The category will be the logger's name followed by its Identifier, so that two instances with the same name can still be told apart in the output. I prefer this to calling Trace.WriteLine inside each method. It keeps the formatting in one spot, and the Conditional attribute on Output removes the calls in release builds anyway. String.Join over object[] calls ToString on each element. A null args array, which a caller could pass explicitly, probably needs a look. I won't guard it now.

For exceptions, I'll log the type name and message of the innermost exception with Error, after the loop that unwraps InnerException. Then, when StackTrace is not null, I'll log each line through Error as well. Splitting on '\n' leaves a trailing '\r' whenever the trace uses CRLF. I'll strip it with TrimEnd('\r') and drop the old comment that warned about it, since the code now handles it. A null exception still throws at the unwrap loop, as the existing comment says. I'm leaving that as it is.

Because these calls go to Error, they respect the switch. If the switch is set below Error, the exception dump is suppressed along with everything else, which is consistent. Other callers of DebugLogger don't need to change, because the public signatures stay the same. The name field is read in Output, whose calls are only compiled into DEBUG builds. In a release build the field is still assigned but never used, and that's harmless.

A test should attach a listener, set the switch level, and check three things. First, a logger with a given name writes a message like "a b" with the category "<name> <id>". Second, Info is suppressed when the switch is at Warning, but Error still comes through. Third, a thrown nested exception logs the inner type and message first, then stack lines with no trailing carriage returns. The If overloads with a false condition should write nothing at all.